Nothing checks how a double-size message's line-clear flags survive compiling and uploading. If a message at scale factor 2.0 clears only its first line, the uploaded message should still clear only that line, with no flag duplicated or moved to another line.

The existing round-trip tests build a project with NewProject, add a switch to a Main flowchart, compile with CompilerService.CompileProject against ProjectSchema.MaxBinarySchema, then call Upload and inspect the result. None of them combines a non-default ScaleFactor with per-line clear flags. A double-size message is where line indexing is most likely to go wrong, because a logical line may span more than one physical row. The compiler could then spread the clear flag onto a neighbouring line or shift it. I still need to look at how the compiler and the uploader handle scaled messages. For now I pin down the expected result rather than change code.

The test sets ScaleFactor to 2.0f on the first message, adds a field "Hi" on line 0, and sets SetLineClearFlag(0, true). It asserts that compiling succeeds, passing Log(compiler) as the failure message. It then asserts that the uploaded Messages[0].LineClears renders as "TFFF": four lines, with only the first set. Comparing the whole string catches both a duplicated flag and a shifted one.